Calling SetBordersEdge with isSetInsideBorders set to false still draws a thin border on all four sides of every cell in the range, so the flag makes no difference. Anyone who wants a box around a block of cells, with no grid lines inside it, cannot get one. When the flag is false, the outer edge of the range should get thin borders and the interior cells should keep whatever borders they already had. When the flag is true, the behaviour should stay as it is today, with every cell fully bordered.

Today SetBordersEdge builds one shared style, csBorders, with thin borders on all four sides. It then walks every cell from the start row and column to the end row and column. A cell still on the workbook default style (index 15) gets csBorders. Any other cell gets its style cloned through CloneCellStyle, and then all four borders are set to Thin. isSetInsideBorders is never read, so a call with false gives the same full grid as a call with true.

I keep the path for true exactly as it is. When the flag is false, the shared four-sided style would put borders where none are wanted, so default-styled cells must not take the shared-style shortcut. They fall through to the clone path like any other cell. A cell enters that path only if it lies on the edge: its row is intStartRowIndex or intEndRowIndex, or its column is intStartColIndex or intEndColIndex. Inside the clone path, each side is set only if it faces outward. Top needs the first row, bottom the last row, left the first column and right the last column. Interior cells are not touched at all, so their styles and any existing borders stay as they were.

The edge rules cover a few cases on their own. A corner cell gets two sides. In a single-row or single-column range, each cell is both the first and last row or column, so it gets both opposite sides. A one-cell range gets all four. One cost is that, with the flag false, every edge cell now clones its own style instead of sharing one. This probably uses up more workbook styles on large ranges, which is worth keeping in mind given the limited style count in xls. csBorders is still created when it goes unused, which does no harm. Tests should check that with false, interior cells keep BorderStyle.None on every side and edge cells carry only their outward sides. They should also check a single-row range and that true still borders every side of every cell.